On devices set to a comma-decimal culture such as German, decimal key value limits from the server are read wrongly. A limit such as 0.5 or 99.5 arrives written with a dot and ends up as the wrong number or as 0. Manual registration then validates entries against bad limits. The limits must be read correctly whatever the device's culture.

The parser takes the min and max strings for a key value and calls double.TryParse with no format provider, so it uses the thread's current culture. The server always writes these numbers with a dot. Under a culture like de-DE the dot is not the decimal separator, so "0.5" either fails to parse or is read as a different number. As the existing comment says, a failed parse leaves 0. The same thing happens to MAX_FLOAT_VALUE and MIN_FLOAT_VALUE, the ±1.1E20 sentinels that decide whether a decimal key value has no limits. If they are misread, that check is probably wrong on such devices too.

I pass CultureInfo.InvariantCulture to all four parses. That fixes the parsing where it happens, rather than changing the thread culture around the command, which would affect unrelated formatting. The test should run GetKeyvaluesCommand under de-DE with min "0.5" and max "99.5" on the egg weight key value. It then restores the original culture and checks that the cached row holds 0.5, 99.5 and HasMinMax true.